On a debtor invoice, picking a "Cash Sale" posting type from the GL posting combo leaves the pay method on Account. The pay method should follow the picked type's kind, the same way it does when the client's type is set. Otherwise a cash sale is saved with an account pay method.

Today the mGlPost select handler reads the picked row's text, splits it on ';' and sets PostType from the second field, then stops. SetPostType is where the pay method is kept in step with the type's kind, and the client-type path already runs through it. A pick on the combo never reaches it, so mPayMeth stays on whatever it was. The fix is to call SetPostType at the end of the select handler, not to copy the pay-method logic into it. That keeps one rule for both paths. I still need to confirm that SetPostType doesn't reset PostType in a way that clashes with the value just picked.

The invoice setup test should pin this down. It sets mPayMeth to index 4 (account), picks "Cash Sale", and then checks two things: mPayMeth is back to 0 (Cash) and PostType is still 112. The pick helper is copied privately in two slip test classes. I'll move it into the shared test helpers so this test can use it too, and move the duplicated A4 print-to-file setup there as PrintA4.